Two problems in the treasury UI form. Each time the quick-search window is opened with the Ctrl shortcut, a search or replace action fires more than once, and the duplicates grow with every reopening. Also, trimming the financial account code misbehaves when the field is empty or holds only mask separators. Both should behave cleanly.

In the Ctrl key handler, frmQuickSrch is only created anew when it is null or disposed, so the same instance is usually reused. The handler still subscribes frmQuickSrch_FindNext, frmQuickSrch_FindFirst and frmQuickSrch_Replace to that instance on every press. Each repeat adds another copy, so one search click runs the handler several times. I plan to unsubscribe each of the three handlers right before subscribing it again. Removing a handler that is not attached does nothing, so a fresh form is fine, and a reused form ends up with exactly one subscription. I prefer this over moving the subscription into the creation branch, because it keeps the fix local and holds no matter how the instance came to exist.

TrimText splits txtFinAccCode.Text and the Mask on '-' and walks the parts. When the text holds nothing but dashes and whitespace, there is nothing to trim, so I return early in that case. What the loop would otherwise do with empty parts still needs a look. A test should cover both fixes: open the search three times and confirm one FindNext call, and run TrimText on blank text and on dash-only text and confirm nothing changes and no exception is thrown.